The Wind script tracks which way the wind blows in a private field named `k`. That name says nothing about its meaning. It is the sign of the gust: it sets the wind force, the particle emitter placement, which side leaves spawn on, and which way they fly. Anyone reading or tuning this behaviour has to trace the code to learn what `k` is. Give it a descriptive name and keep the gameplay behaviour exactly as it is now.

Today `k` starts at -1, and `Change` multiplies it by -1 before using it. So the first gust is +1 and pushes toward +x, and later gusts alternate. `Change` sets `scr.wind` to 1.5 times `k` on x, and when `k` is -1 it repositions and rotates the particle shape. `LeafSpawn` uses the sign of `k` in two places. It picks whether a leaf appears 8 to 10 units to the right or the left of this object. It also multiplies the leaf's horizontal speed, drawn from the integer Random.Range(6, 12), by `k`. The value is always +1 or -1, so it really is a direction sign, and the one-letter name hides that.

I am renaming it to `direction`. That is a pure rename: same type, same initial value, same flip-then-use order, same comparisons (`== -1` in `Change`, `< 0` in `LeafSpawn`). I considered turning it into a bool or an enum, but that would change how it is multiplied into vectors and add risk for no benefit. An int sign fits the arithmetic. The field is private, so no serialized data or other script should depend on its name. I should still check that nothing reaches it by string, such as through reflection. The explanatory comment in `Change` needs to use the new name so it stays accurate. Other scripts are getting similar clean-up renames in the same pass.

Nothing should behave differently, so a test only needs to pin down the same facts as before. The first `Change` sets the wind to (1.5, 0), and the second sets it to (-1.5, 0). While the wind is negative, leaves spawn to the right with negative x velocity, and while it is positive they spawn to the left with positive x velocity.